Across the routing projects, references to our own Elderix namespaces are written as plain qualified names such as Elderix.Routing.Workflow.Common.Media.IMediaRecord. C# resolves these relative to the enclosing namespace first, so any nested namespace or type that is also called Elderix can capture them and break the build or bind to the wrong thing. I want every such reference, including the IMediaRecord parameters on the routing tracking interface, to always resolve from the root, so the code stays stable as the namespace tree grows. Behaviour must not change.

In this tracking interface, three members take an IMediaRecord parameter written as Elderix.Routing.Workflow.Common.Media.IMediaRecord: UpdateWorkflowStartedState, UpdateWorkflowEndedState and UpdateLastInqueueRecord. The file sits inside namespace Elderix.Routing.Common.WorkflowExtensions.Tracking. C# looks up the leading identifier Elderix by walking outward through the enclosing namespaces. Today it reaches the top-level Elderix, but a namespace or type named Elderix nested anywhere along that chain would be found first, and the qualified name would then fail or bind to the wrong target. That fragility probably explains the real or expected resolution failures.

I'm prefixing these references with global:: and leaving the target types alone. I considered adding a using alias or moving the types, but global:: is the smallest change that pins lookup to the root namespace. The same reasoning applies to using directives, aliases such as ConversationController and AcdConversation, casts to IFreeSwitchActions, and enum comparisons like CategoryType.Custom in the other routing files, so I'm applying it consistently there as well. The jaltaRen references are left alone in this pass. Whether they need the same treatment still needs a look.

The referenced types don't change, so the interface contract stays the same. Implementers of this interface and callers that pass IMediaRecord should keep compiling without edits, although I still need to confirm that any implementation spelling the type another way resolves to the same symbol. The main check is a clean build of every affected project. A useful guard would be a compile test that introduces a nested Elderix name under Elderix.Routing and confirms these signatures still bind to Elderix.Routing.Workflow.Common.Media.IMediaRecord.